The end-to-end tests leak client connections. Each new game run started by the test helpers leaves the previous run's client connected until the whole test session ends. Logged-in captains therefore pile up on the shared server fixture and can interfere with one another's checks. Tests that enter the sea also guess how long login takes with fixed waits, which makes them flaky.

I want each run to close the way a real game would before the next one starts. Tests should also reliably begin their sea commands only once the server has accepted the captain. Everything should keep working across the link, sail and combat suites.

Right now `Play.Game` and `Play.Again` reset the engine and load a fresh scene, but they never close the previous client. Its connection stays open on the `ServerFixture` for the rest of the session. A helper class `Sea` sits at the bottom of the link tests. It has `Enter`, which builds login commands ending in a fixed `wait 1.5`, and `Get`, which reflects a field of `SeaClient` from `Play.Client`. Callers in the sail and combat tests first call `srv.Captain(login)` and then concatenate `Sea.Enter(login)` with their own commands.

I'll make `Game` and `Again` first run "quit" when a client exists, and then share one start path. Reading client fields belongs with `Play`, since it owns `Client`, so `Get` moves there. Instead of `Enter` with a fixed wait, a `Play.Sea(srv, login, commands)` will set up the captain, submit the login form, and poll `Get<uint>("myId")` in 0.1-second steps, up to 100 times. Only then does it run the caller's commands. Polling is better than stretching the wait: it is faster when login is quick and tolerant when it is slow. With `Play` holding both helpers, the `Sea` class at the bottom of the link tests goes away, and every caller switches to `Play.Get` or `Play.Sea`.

Quitting has a side effect on the logout test. Its old check was that no token value belongs to "mira". Once earlier runs are closed, other sessions and their tokens may come and go during a run, so a check by login is probably too loose or too strict. It is more precise to save the exact token of mira's connection, `PlayerOf("mira").Conn.Token`, before logging out, and then assert that `Tokens` no longer contains that key.

Other suites need the same care. Fewer lingering clients may change counts, such as how many wrecks show, so exact counts may need to relax to non-empty. Tests should pin down a few things: `myId` matches the logged-in player after login, the chosen token is gone after logout, and a password reset still yields a non-zero id.